When a TCP channel's connection string is a bare host with no port and its metadata supplies a Port, the endpoint catalog ignores that metadata port. The endpoint should report the metadata port. Otherwise such channels are listed with a wrong or missing port.

Today the metadata block reads Host and Port first. Port stays zero if it is missing or cannot be parsed. When metadata gives no host, the raw connection string is parsed as a Uri, with "tcp://" prefixed if there is no scheme. That branch then assigns both host and port from the Uri without condition. So a channel like connectionString "10.0.0.3" with metadata Port "502" gets its host from the string, and its port is overwritten by uri.Port. For a bare host under an unregistered scheme, that value is probably -1, not 502.

The fix is to keep the existing precedence rule and apply it to the port as well. The Uri's port is used only when the metadata left port at zero or below, via a `port <= 0` check, so a parsed metadata value survives. When metadata gives no port, the Uri's port is still assigned as before. A connection string with an explicit port and no metadata, such as "tcp://10.0.0.2:9000", still yields 9000. The comment describing precedence needs the same refinement. The endpoints test gets a "bare" channel whose expected endpoint is ("bare", "10.0.0.3", 502), alongside the existing aux and Rf1 entries.